The grid context-menu visibility logic still uses old, unclear names for the database capability and the grid layout value that the model now names differently. It should use the current names, so the add-in builds against the updated model while menu visibility behaves exactly as before.

Right now the menu check removes "grdmnuAsymetricDrill" from notRelationalMenuItemIfGrid in two cases: when the NWAttribute capability is enabled for the report's connection, or when the report sets UseDrillableAttributePaths. It then treats a grid as relational when its Layout equals MultidimensionalLayouts.Relational. Across the project, capabilities are being given descriptive names: ManagedWriteback becomes Writeback, Olap becomes TextQueries, and so on. In that scheme NWAttribute corresponds to DrillAttributePaths, and the Relational layout value is now called List. So this file has to follow, or it stops compiling.

I only swap the identifiers. Old-name aliases would keep two vocabularies alive, so I avoid them. The isRelational local and the comments stay as they are. The order of checks does not change, so custom-MDX exclusions still run before the layout check. I should confirm that DrillAttributePaths means the same thing NWAttribute did, and search the rest of the project for leftover old names.

A test should show two things. A list-layout grid still hides the not-relational items. The asymmetric-drill item stays available when the drill capability or UseDrillableAttributePaths is set.